In the pop-up prompt view model, the close handler's name ends in "Async", but it is a plain synchronous void method that blocks on the UI dispatcher. The name misleads readers about how it behaves. It should be named for what it actually does.

PopUpPromptViewModel wires CloseCommand to a RelayCommand built from CloseCommandMethodAsync. That method is a private void with no await. Its own doc comment says it uses Application.Current.Dispatcher.Invoke, which runs on the UI dispatcher and waits, so Result is already false by the time CloseAction closes the dialog. The "Async" suffix goes against the usual .NET convention, since it suggests a Task-returning or fire-and-forget method. Someone could then "fix" it by adding async or switching to BeginInvoke, and that would break the ordering guarantee the comment describes.

I'll rename the method to CloseCommandMethod to match OpenCommandMethod, and update the constructor's RelayCommand to use the new name. Behaviour doesn't change. Because the method is private, any other references should be inside this class, but a quick search is still worth doing. A test, if there is one, should check that executing CloseCommand leaves Result false before CloseAction runs.